Several UI tests click a grid cell by hand. Each one works out the cell's display rectangle and taps its centre on the grid, repeating the same arithmetic every time. I want one way to say "tap this cell" as a user would, so these tests read simply and can't drift apart.

In the refund test, picking a bill finds the row in DgviewBillNos and calls GetCellDisplayRectangle for column 0. It then taps the grid at the centre of that rectangle through OrderTests.Tap. The comment explains why this goes through a real tap: Mono raises CellClick on mouse down, before the row is selected. The back-office tests for deleting a reservation and removing an offer product repeat the same rectangle-and-midpoint code. The only differences are the grid, the row and the column, and the column always comes from an index.

I'll add a Tap overload in OrderTests that takes a DataGridViewCell. It reads the grid, column and row from the cell and taps the centre, so every caller shares one definition of "the middle of a cell". I'm not calling the CellClick handler directly, because the point is to go through the mouse path, as the comment warns. The behaviour should stay the same, so the existing refund, reservation-delete and offer-remove tests are the check. They should still select the bill and delete the right row. One thing to watch is a cell that is scrolled out of view: its display rectangle is empty, just as it was before.